The test world cannot yet exercise the create-game screen's username search. When a search gets no reply, the screen should give up after a few seconds. It should hide the loading screen, clear the loading text, bring the back button back and show a "Please try again" notice in the notification panel. In the current test world the notification panel has none of the children or references its prefab would give it. Some services the game expects at startup are also missing. So this path fails or cannot be checked. The world should build these pieces the way the real scene does, so the timeout behaviour can be asserted.

Part1World builds a bare version of the game. It adds singletons such as LoadImage, ConnectionWrapper and AnimationManager, and a UIController whose notifPanel is an empty RectTransform with a NotifPanel component added to it. Nothing fills in NotifPanel's serialized fields. Its notifText, and probably other fields, stay null. A test that reaches the "Please try again" notice will probably hit a null reference, and it has nothing to read. I also want to add FirebaseDynamicLink next to the other singletons. Screens probably reach for it on startup or during search, but that still needs a look.

I could set notifText on its own through the existing Set helper. That only fixes today's failure, and it breaks again as soon as NotifPanel touches another field. Instead I'm writing a general Wire(Component) that does what prefab deserialization does. It walks the type hierarchy down to MonoBehaviour and takes each public or [SerializeField] field that is still null. A GameObject field gets a child GameObject named after the field. A concrete Component field whose type comes from outside the game assembly gets a child object carrying that component. I leave out game-assembly types because creating those would run their own startup logic and could pull in whole screens. Abstract types cannot be added. TMP_Text is abstract but is the common field type, so I map it to TextMeshProUGUI. Fields that already hold a live Unity object are left alone. I check through a Unity Object cast so that destroyed objects count as empty.

The test should build a CreateScreen, enter a name and call SearchUsername. It then runs three seconds of frames, expects the loading screen still up, and runs two more. At that point loading is hidden, the loading text is empty, the back button is active and the notification text contains "Please try again". A name starting with a digit should never search at all.